The `ehk` class keeps its parent reference in a private field called `oep`. The name says nothing about what the field holds, so the code behind `__Parent` is hard to read and maintain. The field should have a name that clearly marks it as the parent reference.

In `ehk`, the public `__Parent` property reads and writes a private object field named `oep`. Nothing else in the visible parts uses that name, and the name does not explain its role. What it holds is the node's parent in the tree: `ehk` implements `obvaRel.Xsd.ITree`, and `__Parent` is marked `XmlIgnore`. I'm renaming the field to `_parent` so the getter and setter read naturally. Keeping the field and renaming it is simpler than turning `__Parent` into an auto-property. It changes as little as possible and keeps the same shape that sibling generated classes probably share.

The field is private, so no outside caller can depend on its name, and `__Parent` keeps the same signature and behaviour. Other classes in this namespace probably use the same odd field name, and they should get the same rename for consistency. I still need to check whether any of them use reflection or cloning (`ICloneable`) that touches the field by its old name. A test only needs to confirm that setting `__Parent` and reading it back returns the same object, and that serialization output does not change.